The Negotiation Phase test files for spec version 1.3.3 still refer to enum members by their old names, such as MsgType.CFG for the configuration packet and Units.Seconds for time formatting. The shared enums now probably use different names (MsgType.Configuration, Units.SECONDS), so these tests no longer build against them. Please bring this SRQ/proprietary-data test (request field 0xFA) in line with the current names. Its behaviour should not change: it should pick the same packet, report the same result and write the same description text as it does today.

The test walks the received messages looking for an SRQ whose Spec_Specific_Request_Field decodes to 0xFA. For each candidate it calls GetPrevQImessage with a message type of MsgType.CFG and the RX category. It uses `?.` on the result, so a candidate with no earlier CFG message gets a null and is skipped. Once a packet is chosen, the test marks TR_01 as TP and formats the start time with Units.Seconds. It then calls GetPrevQImessage again to decide which description to write, either that the SRQ came right after a CFG/ep packet or the other one. Every one of these spots uses an enum member whose name has probably changed in the shared definitions.

The sibling tests for request fields 0xFB and 0xF9 have the same shape and need the same edits. The V_2_3_1 negotiation code is also moving to new names, such as SectionID.Negotiation_Phase and TestStatus.Test_End. So this looks like a project-wide rename of enum members and not a change in meaning. I will use the new names directly: MsgType.Configuration in both GetPrevQImessage calls and both msgType comparisons, and Units.SECONDS in the FormatTime call. I will not add aliases or helper constants for the old names. That would keep two spellings alive and split the codebase further, when the other test files are taking the new names directly.

Everything else stays as it is. The hex literal 0xFA and the lowercase 0xfa check further down are unchanged. So are the `?.` guard in the search loop, the description strings (which still say "CFG/ep"), and the Map_TestResult_Index_Timing call. The user-facing text keeps "CFG" because it describes the packet, not the enum member. One thing still needs a check: that MsgType.Configuration has the same underlying value as the old CFG did. Otherwise the filter passed to GetPrevQImessage would quietly start matching different packets.

The first proof is that the project builds. Past that, a regression test should run this test case on a capture with an SRQ carrying 0xFA right after a CFG. It should confirm that TR_01 is TP, that the "sent next immediate to CFG/ep packet" description appears, and that the time string is formatted the same way as before. A second capture, with a 0xFA SRQ that has no CFG before it, should show that this packet is still skipped during selection.